In the tax return DTC dialog, renaming a linked row (a row that points to another item) does not work. The lookup uses the linked row's own ID, so the parent item is not found and the partners are not renamed. Renaming from either row should rename the parent item and rebuild every linked partner's name.

Today the cell-edit handler finds the item to rename with `Items.Find(i => i.ID == dtInfo.ID)`. It then walks `LinkedItems`, renaming any whose `LinkedID` equals `dtInfo.ID`. That only works when the edited row is the parent. When the row is itself linked, its own ID is probably not in `Items`. `Find` returns null and `d.Name` throws. Even if it didn't throw, no partner points at that ID, so none would be renamed. The fix is to work out the parent ID first, `dtInfo.LinkedID ?? dtInfo.ID`, and use it for both the `Items` lookup and the `LinkedItems` match. The accrual DTC dialog gets the same correction so the two stay consistent.

The group-name logic inside the loop still branches on `dtInfo.LinkedID`, and I leave that alone. A test should rename from the parent row and from a linked row. It should check that the parent item's name and every partner's "name - group name" update the same way in both cases.